In a channel's events page, the dialog listing received ONVIF messages shows no buttons for the handlers' actions on the chosen message, so a handler can't be made from a message. The dialog should offer those actions and the new handler should save with the channel.

Right now the `MessagesDialogViewModel` constructor copies `messageHandlers.GetMessageUserActions()` into the `UserActions` property. The handlers' view model builds this dialog view model before it sets up its own commands. That means the snapshot is taken too early, and the dialog's view finds nothing to turn into buttons. Reordering the handlers' construction would be fragile. Instead, I keep a reference to the `MessageHandlersViewModel` and ask it for the actions only when the dialog is shown. I'm making this a method, `GetUserActions`, instead of a property, so it's clear that each call builds a fresh list. The other constructor takes only a `MessagesContext` and leaves the handlers null, so the method falls back to an empty list in that case.

The dialog's view has to call the method where it used to read the property. The enabled state of each button then reflects the selection at the moment the dialog shows. A test should add a received motion message and make it current, then run the single offered action and accept the handler dialog. After saving and reopening the channel's events page, it should find the handler with its type, enabled flag, uid, namespaces, and topic condition.